The main window's title does not keep up with the connection and the loaded project. When the controller connection drops, the title still shows the controller's address. After loading the configuration from the controller, the title does not show the stored project's file name. After an upload the configuration starts on the controller, but the success message never reaches the protocol log. Users should be able to rely on the title and the log to say what they are connected to, which project is open, and whether the upload finished.

In DoChangeEventHandler, going online or offline queues DeviceConnected or DeviceDisconnected, then the controller-state event. Nothing tells the views to rebuild the title, so the address from the last connection stays after a disconnect. The load-from-controller path is similar. After LoadConfiguration_Professional_v1 succeeds it sets CurrentfileNameConfig from pdi.FullFileName and logs IDS_LoadFromControllerDone, but the title is not refreshed. I plan to queue DocumentChanged with Changed at both places. I use the existing event rather than calling into the form, because these run off the UI thread and the event queue already carries view updates. In the connect path, DocumentChanged goes right after the connection event and before the controller-state event, so the order the views rely on still holds.

ConfigurationStarted ends the upload chain. On failure it builds a SolrodorExceptions, and in every case it sets uploadFinished. A successful start currently produces nothing, so the success info is never sent. I will call CheckCompileLoadDelegation with EventInfoSuccess in an else branch, before uploadFinished.Set(). That way anyone waiting on the upload sees the log entry already written. Whether EventInfoSuccess actually writes IDS_UploadFinishedSuccessful needs a check in CheckCompileLoadDelegation. The early return on Cancel stays as it is.

Tests should cover three things. First, after the controller stops, the title loses "127.0.0.1" once Connect is enabled again. Second, loading a stored "/tmp/Office.osrdpc" makes the title end with it. Third, after the upload's store, IDS_UploadFinishedSuccessful is logged. Separately, the form's FirmwareCheck case is a no-op and should probably call Set() so the clock button follows the version read after connecting.